An agent who walks into the corporation's compound is not reliably flagged as trespassing. The level's tile map already marks which tiles are secure and which area they belong to, but the trespassing check does not consult it. I want an agent who steps onto a secure tile of another group's compound to count as trespassing, with the owning group recorded, so that a nearby guard who sees it reacts and arrests it.

Today the periodic check in AIEntity, throttled by m_TresspassingCheckTimer, treats the entity as trespassing only when m_CompoundAreaOwner is not GroupID.Unknown and the entity's m_UID is not allied with that owner. Nothing in that check consults where the entity stands. It relies on m_CompoundAreaOwner having been set by something else, and that probably does not happen from the tile map's secure areas. So painting tiles secure has no effect on whether an agent trespasses. I will ask the tile map directly, through TileMap.IsTrespassing(this, out m_CompoundAreaOwner). It takes the entity's position and returns both the verdict and the owner, so the owner field is rewritten on every check and drops back when the agent leaves. The ally exclusion has to survive inside that call, or the corporation's own guards would trespass in their own compound, and I still need to look at how an area id maps to an owning group. The rising-edge call to StartedTresspassing and the networked flag stay as they are.

The test should build the whole chain. It paints a block of tiles from -4 to 4 as secure under area id 7, places a corporate compound, and spawns a guard at (-6, 0, 6) facing the origin. The test asserts the agent is not trespassing before it moves. Then it sends the agent there with GOTO and checks three things: IsTrespassing becomes true, m_CompoundAreaOwner is Corporate, and in the end the guard holds StateArrestSecure while the agent holds StateArrested.